The default user settings DTO produced from an F2 user settings item reports its settings type as None instead of marking it as user setups. Clients and server code that branch on the type cannot recognise these DTOs as user setups. The DTO should carry the correct type.

Today ToDTO on the default user settings item always returns a DefaultUserSettingsDTO whose SettingsType is SettingsTypes.None, whatever is stored on the item, and the comment says so. In the related handler, fetch, delete and refetch switch on SettingsTypes, and the user-setups branch is now named SettingsTypes.UserSetups (grid settings become ColumnSettings). A DTO marked None therefore falls outside the user-setups branch when its type is passed back. Delete, for example, dispatches on args.SettingsType, and refetch does too, probably using values the client copies from the DTO.

The method builds F2 user settings data only, so I hard-code SettingsTypes.UserSetups rather than copy the item's stored type. That keeps the DTO consistent even if the stored value is stale, and I update the comment to match. Other callers that compare against None, or that still use the old enum names, need a look. A test should check that ToDTO returns UserSetups for an item stored with any SettingsType, and that F2UserSettingsId and UserSettings are passed through unchanged.